Several local variable names in the lighting export code say something other than what the variables hold, which makes the code hard to review. The room index written to the XML `key` element is called a list position, although the comment beside it says it is not one. The exterior lighting zone element is called a "description", and a variable called a "zone" element actually holds the zone type. Fixtures grouped by schedule type are called "by lamp type". Please rename these so each name matches its contents. The XML output must stay exactly the same.

This is a naming cleanup across four places in the file, and the generated XML must come out byte for byte the same. The misleading names send readers the wrong way. In the room methods, `xListPosition` is set from `(int)roomL.IxRoomL`. The comment above it says this key is the database room index and usually differs from the run's listPosition counter. So the variable name says the very thing the comment warns against. It is only ever written into the `key` element of `wholeBldgUse` and `activityUse`, so I will call it `key`, the same as the element it feeds.

In the exterior lighting zone branch, `zoneElement` holds the `exteriorLightingZoneType` element, and `xLightingZoneDescription` holds the `exteriorLightingZone` element, which carries the integer value of `EXT_ZONE_OTHER`. Neither name fits. I will rename the first to `zoneTypeElement` and give the name `zoneElement` to the element that really is the zone. Swapping a name that is already in use is risky, so I will go through each line. The type element must still be added to `ltgElement` first and the zone element second, as happens now in the `IsCxlFile` branch. The non-CXL branch still adds only the type element. The method still returns `zoneTypeElement != null`, which is the same object the old `zoneElement` check looked at, so the return value does not change.

In the three fixture-gathering blocks (lighting groups and the two room paths), `fixturesByLampType` is grouped by `IxLtgS`, the lighting schedule key. The comments already call this a schedule type, not a lamp type. I will rename it to `groupedFixtures`. Each loop item gives its `Key` as `ixLtgS` and its `Count()` as the quantity, so `fixtureWithCount` describes how the loop uses it better than `lampTypeGroup` does. I considered a name built around "schedule", but the loops read the group only for its key and count, so I picked the name that fits that use.

I am not touching the filters themselves. These are the `IExempt != -1 || IExempt == null` test, the `IxLtgGroup == 0` condition for rooms, and the `BExempt` check on the schedule. A rename is not the place to change them. The same goes for the redundant `new List<Fixture>()` in the last room method, which assigns the list twice. It has no effect on behaviour and belongs in a separate change.

Everything here is a local variable, so nothing outside these methods needs updating. If anything else should change, such as reflection or string lookups by variable name, it would be unusual for locals, but a quick search for the old names is cheap. Afterwards none of the old names should be left in the file. I also need to make sure the new local `key` does not clash with another variable of the same name in either room method's scope.

To test it, I would compare output from before and after on the same inputs. For a CXL file with no exterior lighting zone type set, `exteriorLightingZoneType` with `EXT_ZONE_OTHER` must come before `exteriorLightingZone` with its integer value. For a non-CXL file, only the type element should be added. Room output should still write `IxRoomL` into `key`. Fixture quantities per schedule type should be unchanged, with exempt schedules still skipped.